Several game test classes each carry their own copy of the same helpers. One builds the local player's REST credentials, another logs in and has the server count the tutorial as played, and a third makes REST calls. The copies have already drifted in naming and shape. Tests should share one definition of each helper, so that a fix or a change of server address lands in every test at once.

This test class defines its own `Me`, which puts the stored `userId` and `accessToken` ahead of any extra fields, and its own private `LoginPastTheTutorial`. That method logs in as a guest or with Google, calls `user.update` with `tutorial_played`, resets the engine and restarts to the menu. Another test class has near-identical copies: a `Call`/`Post` pair that posts to `GAME_SERVER_URL` and a `LoginPastTheTutorial` that calls `Call` instead of `Rest`. A third class has a zero-argument `Me`. The shared base class's `Rest`, meanwhile, posts to `Fixture.ServerUrl`. That leaves two notions of "the server", and I need to settle which one is meant.

I am moving `LoginPastTheTutorial` and `Me` into the base as protected members, with `Me` static so that static callers can use it. I am also making `Rest` static and pointing it at `GAME_SERVER_URL`, with a separate `Post` for calls to an explicit server. The base file then needs `System.Linq` for `Concat`. Here I only delete the local copies; `Other` and `With` stay because they are specific to this class. The other classes drop their duplicates, and the one that has `Call` switches from `Call` to `Rest`. I should check whether anything still relies on `Rest` going to `Fixture.ServerUrl`, which is probably a concern only if that address differs from `GAME_SERVER_URL`. The existing tutorial and reward tests should pass unchanged and act as the check.